In the price history criteria, the Stock Group filter shows the same single item code picker as the Stock Item filter. Users cannot pick an item group there, so they cannot narrow price history by group. The Stock Group filter should offer an item group selection, so that filtering by group behaves as its label says.

In the price history filter setup, myItemGroupFitler is built on column "ItemGroup" with alias "i" and labelled with PriceHistoryCriteriaStringId.StockGroup. However, it is given FilterControlType.SingleItemCode, the same control type used by myItemCodeFilter. The control type probably decides which picker the UI renders, so the group filter shows an item code lookup. That is why users cannot choose a group. It looks like a copy-paste slip from the line above. The neighbouring filters all pair their column with a matching control: SingleItemType, SingleLocation, SinglePurchaseAgent.

The fix is to give this filter FilterControlType.ItemGroup. The column, alias and label stay as they are, so the SQL side should not change. I still need to confirm that ItemGroup exists in FilterControlType and renders a group picker whose value fits the i.ItemGroup column. The odd field name myItemGroupFitler is unclear, but renaming it is not needed here. A test should check that the Stock Group filter's control type is ItemGroup and that the Stock Item filter still uses SingleItemCode.